The generated Java binding constructors do not agree on what to call the local that holds the result of StartCreateInstance. This file uses __o, and other bindings use __ret or __id. The same reference-handover pattern looks different from file to file, which makes the bindings harder to review, compare and diff against each other. I want one consistent name for that local in every constructor, with no change in behavior.

Both constructors in this file, the parameterless one and the one taking a RichTextResourceLink elem, follow the same three steps. They call StartCreateInstance with GetType(), hand the returned handle to SetHandle with TransferLocalRef, and then call FinishCreateInstance. The only oddity is the local's name, __o. Other bindings use __ret, which is also the name used for method return values in some of them, or __id. I am settling on __r everywhere. It is short, it does not clash with __ret used for real return values, and it fits the double-underscore style of __args and __rm. The argument setup is untouched: stackalloc, the null check on elem, and the finally block with its KeepAlive. So is the order of SetHandle before FinishCreateInstance, which the comments say must hold so that callbacks from the Java constructor find this peer.

This is purely a rename. Every use of the local in each constructor has to change together, or the code will not compile. The same rename has to reach the other bindings, including the Web, Richtext, Accounts and Norvoro classes. There is no new edge case, because the handle and ownership semantics are identical. The existing constructor tests, for the no-argument path and for a null and non-null elem, should still pass.